Saving a user account that contains '@', such as "a@b", and loading it back returns an empty string, so the account is lost. Stored values should come back exactly as saved, whatever characters they contain, including '@'.

Each stored entry decrypts to one string that joins the plain key and the value with '@'. SplitDecryptKeyAndValue splits that string at every '@', and the loader only accepts a result of exactly two parts. So "account@a@b" yields three parts, and the loader falls back to an empty string. The fix is to cap the split at two parts, so that only the first '@' separates key from value and the value keeps any '@' it contains. I prefer this to changing the separator or escaping values, because either of those would make entries saved earlier unreadable, while this keeps the stored format as it is. Keys are probably fixed names without '@'; a key containing '@' would still split in the wrong place and needs a look.

An entry like "key@" still gives two parts with an empty value. The check that the entry carries its own plain key stays as it is. The comment above the length check has to say that the split now happens at the first '@' only. The test should save "a@b" and get "a@b" back from LoadUserAccount, and it should keep the existing check that an entry copied under another key still loads as "".